When an administrator starts a WLAN connection without a profile, the app opens the scan but the connection status never points at the WLAN card. The file and settings menus are also left stale. The status should follow the active device, and the menus should refresh.

When m_objProfForCon is null, the bearer differs from KeyLastBearer, and m_blnAdminLoggedIn is true, the code calls ActivateDevice(objWrapper.Name) and then returns at once. The existing comment admits this: the early return skips the status monitor binding and the menu refresh at the end. So GUIContext.AppConStatus.DeviceWrapper probably still holds the previous bearer, AppConManager.StatusOfMonitor is not rebound, and checkFileMenus and checkSettingsMenus never run.

I could restructure the method so this branch falls through to the common tail. But that tail probably does profile work that must not happen here, since no profile is connected. The minimal fix is to repeat the binding inside the branch before returning. I set DeviceWrapper from AppConManager.ActiveDevice, assign StatusOfMonitor, then call both menu checks. I also update the comment to match. A test should run as administrator: click Connect, then WLAN, wait for frmWLanScan, and assert that AppConStatus.DeviceWrapper's Bearer is "WLAN".